The installer code has small readability problems. A Task.Run result is stored in a local that is never used. A parameter has the vague name obj. Elsewhere a parameter is copied into a second local for no reason. The wanted outcome is clearer names and no dead variables, with no change in behaviour.

In the installer's start method, the result of Task.Run is assigned to a local named tsk that is never read afterwards, so it only adds noise and possibly a compiler or analyzer hint. The Hashing callback takes a HashingProgress argument called obj, which says nothing about what it carries. I rename it to progress. Its use in the PercentDone calculation, validated plus the position, divided by uncompressedSize, scaled by 50 and offset by 50, stays exactly as it is. In the view model, RunProductDefault copies its parameter into a product local. Naming the parameter product directly removes that alias, and the null check that follows works unchanged.

Dropping tsk makes the fire-and-forget explicit. The body already wraps its work in try, so the behaviour matches what it was before. I only need to check that nothing later awaited or inspected tsk. Renaming a public method's parameter could break callers that use named arguments, so I should search for any that pass obj: explicitly. No behaviour changes, so the existing progress and launch tests should pass unchanged. At most, a test should pin that PercentDone still maps hashing progress into the 50–100 range.